A CPU bot whose decision roll picks an opponent to attack does not reliably go after that opponent. When the follow roll fails, the bot can be left without a target to follow even though the attack roll chose one. The bot should chase the opponent its attack picks, so CPU players actually pursue the opponents they attack.

In `TakeDecision` the bot rolls its follow chance and its attack chance from `m_AIData`. Today the target in `m_TargetToFollow` probably only gets set on the follow branch. So an attack chosen without a successful follow roll can leave the target null, and the state machine in `m_SM` does not enter the state that chases it. The fix belongs in the decision logic: when the attack roll picks an opponent, that opponent becomes the follow target and the bot switches into the following state. The two rolls should not be decoupled in a way that lets an attack have no one to move toward.

I am extending the existing difficulty test rather than writing a separate one, because it already boots a match with bots for both difficulty steps. The match moves to the PERFECT_STORM level. For the first bot the test forces `m_FollowChance` to 0 and `m_AttackChance` to 1, clears `m_TargetToFollow`, and calls `TakeDecision`. It then asserts that the target is non-null and that `CurrentState` is 2. Forcing the chances this way takes randomness out of the assertion. The edge case worth checking is a bot that already had a target. Clearing it first makes sure the attack path itself assigns one.